In the water main service inspection wizard, picking a component type for an observation row does not work. A user needs to search component types by code, choose one, and have its code filled in on the observation so the observed component is recorded.

The water main inspection applets already override their search applet monikers for observations (m_APP_OBSSEARCH), severity and observation position. There is no override for the component type search, so GetCompCode on an observation row probably has nothing water-specific to open. The observation business object also has no ComponentType reference to hold the chosen type. I mirror the existing pattern. I add a ComponentType data component with Code and Description. I add a WaterMainCompTypeSearchApplet deriving from AssetCompTypeSearchApplet and bound to ComponentType. Both water inspection applets get m_APP_COMPTYPESEARCH. The observation gets a read-only ComponentType reference. Each search follows the same per-asset-type override pattern, so adding this search another way would break that pattern for no gain.

The test drives the create wizard through host script commands. It runs service tree 2, an initiated date, and the second step. Then it adds a grid row, calls GetCompCode, searches "HY", selects row 0 and calls SelectRecord. It pins that the grid first lists VALVE (Gate valve), that the filtered search leaves exactly one row, and that EbComponentType ends up as HYD.